When the language mods browser opens, the localization prompt stays hidden for new players, because the stored flag defaults to 1. It only appears after the player turns it off, which is backwards. The prompt should show by default and disappear once the player turns it off.

Right now OnOpen sets localizationPromptPanel active when PlayerPrefs.GetInt(SHOW_LOCALIZATION_PROMPT_KEY) is not 1. The comment itself says the seeded default is 1, so a fresh player never sees the prompt. Only after the flag drops to something else does it appear. The condition is inverted relative to what the key's name says. The fix is to compare with == 1 and rewrite the comment to match. I'm keeping the flag's meaning as it is rather than reseeding the default to 0, because the name reads "show" and 1 meaning show is the natural reading. One thing I still need to check is that SetShowLocalizationKey(false) really writes a value other than 1. Probably it writes 0.

The test needs reordering and a new name. After the first open, the prompt should be active. Dispatching CLOSE_LOCALIZATION_PROMPT should hide it. Then, after SetShowLocalizationKey(false), reopening the browser should leave it hidden. That last step pins down that turning the flag off persists across opens.